The firmware restore file loading and the update-progress handling in the device search view model have become hard to read. There are null checks that repeat themselves, a rejection condition with a branch that can never change the outcome, and temporary locals that only copy a value once. I want this code tidied so each check states plainly what it guards, with no change in behaviour. Files must still be accepted, rejected and replaced per firmware id exactly as today, and progress entries must keep the same values. Clear code matters here because this path writes firmware to devices.

When a restore file is loaded, the method opens a file, checks that the name and the bytes both came back, parses the name with FirmwareUpdateInfo.ParseFileInfos, and rejects the file if the extension is wrong or no firmware id comes out. Otherwise it registers the bytes with _rf.AddFirmwareRestoreFile, drops any LoadedFiles entry with the same id, and adds the new one. Two conditions are heavier than they need to be. The first ORs "both null" with "either null", and "both null" is already covered by "either null", so it reduces to fileName == null || firmwareFile == null. The second has a clause requiring id, name and version all to be null, ORed with firmwareId == null. That clause can only be true when the id is null, so it adds nothing. Once it goes, fwName and firmwareVersion are never read, and I can discard them in the tuple.

The firmwareId2 copy exists only to unwrap the nullable. I plan to use firmwareId.Value directly, including inside the LoadedFiles.Where lambda. The variable is never reassigned, so the captured value is the same. I should still check that the compiler's nullable flow analysis accepts .Value inside the lambda without a new warning. If it does not, a local copy stays the cleaner choice.

In the progress handler, srcAdr and progressPercent each copy a field from the event once and are read once. I can read e.SourceAddress and e.ProgressPercent directly in the RunningUpdate initializer. The fwId local stays, because it really is reassigned: a default id in the event falls back to the previous entry's id. The same kind of cleanup runs through other view models at the same time, such as dropping needless null-forgiving operators, awaited Task.FromResult calls and duplicated comparisons. This file should match that style.

Since behaviour must not change, tests should pin it down. Loading returns false when the name or the bytes are null, when the extension does not match, and when no id can be parsed. A valid load for an id that is already listed leaves exactly one entry, carrying the new filename. A progress event with a default firmware id still takes the id of the entry it replaces, and source address and percent pass through unchanged.